When a played photoshoot flow finishes and lands on the Ghoullery, the new photo's magazine cover popup opens at once. The screen is still covered by the white flash that ends the flow, so the popup appears on top of it. The popup should open only after the flash has faded out. That way the player first sees the gallery with the new cover being revealed, and then the photo opens. Opening the Ghoullery any other way should behave as it does today, including the hint on the most recent photo.

Today GhoulleryView.OnViewOpened loops over its gallery pages. For each page it checks whether FlowManager.Instance.PreviousActionKey equals GameConstants.LOOP_COMPLETED_GHOULLERY. If it does, it calls page.AutoSelectCharacterPhoto() right away. Otherwise it calls page.StartHintOnMostRecentPhoto(). Because the auto-select runs synchronously while the view opens, the magazine cover popup is already current on the same frame the Ghoullery appears. That frame is still under the white flash left over from the payoff.

The fix is to defer the auto-select until the flash has faded. The flash is owned by PhotoshootPayoffManager, which already handles FadeToWhite and FadeFlashIn, so that manager is the natural owner of the fade-out. I'll give it a sequence that fades the flash out and then calls a callback. I'll hand it a private AutoSelectCharacterPhoto in the view that loops over the pages.

I could have each page wait on the flash by itself, but then every page would start its own fade or subscribe separately. One callback from the view is simpler. I'll compute the PreviousActionKey check once, before the loop. The non-played branch stays inside the loop unchanged, and the sequence is kicked off once, after the loop. The per-page cover reveal loop runs first either way. That ordering lets the reveal animation play while the flash fades.

The existing UI test in UiKitTests has to change. It now needs a flash resource for the manager to load, which means registering a Flash prefab under "Prefabs/PhotoshootPayoff/FadeToWhite". It also needs the flash to be on screen before the action: call FadeFlashIn(null, true) and run frames. Right after GO_TO_GHOULLERY_LOOP_COMPLETED and one frame, the test should assert the current view is still GHOULLERY. It should also assert that each cover sits on its character's page with a photo texture, and that only index 1 is playing "Reveal".

After running more frames for the fade, the test should see MAGAZINE_COVER_POPUP with gallery item index 1. Then it closes the popup and carries on to the main menu tap as before. I use 40 frames in the test. That number is only an assumption about the fade duration and should be checked against the manager's actual fade length.